Modifying a production programme saved in dollars shows its line prices in pesos, and saving then inflates the stored peso prices. A recipe picked during the edit is also priced in pesos, and a grouping lookup made after a recipe lookup does not take. Dollar programmes should display in dollars and save back unchanged in pesos.

When the form loads a programme, it reads the IVA from txtIva and divides it by decTca in dollar mode. Nothing at that point calls Tipo_de_Cambio, so the rate may not be loaded yet. The line table from dasCdx is bound to grdCdx as stored, so aUni and aExt stay in pesos even when radD is checked. Save's Convierte_a_Pesos assumes the grid holds dollars and multiplies by the rate, so each round trip scales the pesos up. The same thing happens with a recipe's unit price from column 11, which goes into txtUni as pesos.

Save already expects dollars, and that matches how newly entered lines work. So I would rather convert on load than special-case the save. I call Tipo_de_Cambio before the IVA division. In dollar mode I divide aUni and aExt by decTca for every row of datCdx before binding. I still need to confirm that datCdx is the same table that davCdx views. The recipe price needs the same division. Separately, the grouping lookup has to reset modStaRep so that an earlier recipe lookup does not interfere with it. A test should open a programme at 20 to the dollar and check the subtotal of 3.88 and a recipe unit price of 0.4000. It should then pick a grouping after the recipe lookup, save, and confirm that the peso prices come back as 12.5, 8 and 8.